The equipment-type enum nested in Equipments is referred to by an unclear name, `Equipments.ab`, in some places and as `Equipments.Type` in others. Readers cannot tell from a call site such as `EquipmentInventory(unitID, Equipments.ab.Weapon, 1)` what kind of value is being passed. The two spellings also make it hard to search for every use. I want one descriptive name for this equipment-type enum, used the same way across the battle room code, the user model, the optional-equipment UI and the gacha result page. The weapon, armor, accessory and bare-hand lookups must behave exactly as they do now.

In this battle room class, `MainWeaponEquipmentInventory` and `SubWeaponEquipmentInventory` call the private `EquipmentInventory` helper with `Equipments.ab.Weapon` and slot 1 or 2. The helper takes the type as `Equipments.ab`. `GetLooksArmorID` uses `Equipments.ab.Armor` for three things: the slot-1 and slot-2 inventory lookups, and a `FirstOrDefault` over `player_unit_equipments` that compares `e.EquipmentType` against it. The only problem is the name. `ab` tells a reader nothing, and other code such as `UIOptionalEquipment` spells the same concept `Equipments.Type`.

I will rename the nested enum to `Equipments.EquipmentType` and update every reference, not add an alias. An alias would leave two spellings in place. `Equipments.Type` would also be a poor name to settle on, because it reads like `System.Type` and is easy to confuse. `EquipmentType` matches the property name already used on `PlayerUnitEquipments` and `EquipmentInventory`, so a comparison like `e.EquipmentType == Equipments.EquipmentType.Armor` reads naturally. That comparison probably still resolves, since the enum is qualified through `Equipments`, but I need to confirm it compiles once the enum and the property share a name. The member names stay as they are: Weapon, Armor, Accessory, BareHand. The numeric values should stay the same too, so any serialized or server-mapped values are unaffected. I need to check the enum declaration to be sure.

Beyond this file, the rename has to reach several other places. In `UserModel`, that means `GetEquipmentInventory`, the bare-hand filters, `GetEquipmentInventoriesByEquipmentType` and `GetUnitInfo`. In `UIOptionalEquipment`, it means the `onChangeTab` delegate, `Setup`, `CreateCells`, `ChangeTab` and the tab click handlers. It also covers the switch in `UIPageGachaResultSingle`, along with any other files that still use either old name. The project won't build until every reference is updated. Inspector-serialized fields or UnityEvent bindings that point at the old type name still need a look.

Behaviour should not change, so the tests should pin down the lookups. Main and sub weapon should still come from Weapon slots 1 and 2. `GetLooksArmorID` should still return the same id when armor slots 1 and 2 are set, and the same result when either slot is missing. The accessory loop should still produce `ACCESSORY_MAX_NUMBER` entries, including nulls. The optional-equipment tabs should still pick the matching inventory list.